Reading an H5 blob back into an MTable accepts whatever types the blob names. A blob should only ever hold the table types that writing one produces. Reading should reject anything else with a SerializationException, while ordinary tables, including ones with a built column-name cache, still round-trip.

ConvertBlob2MTable creates a plain BinaryFormatter and deserializes from the stream, with or without GZip. That formatter resolves and instantiates any type the stream names. ConvertMTable2Blob only ever writes a known set of types: this assembly's table types, generic lists and dictionaries of them, primitive and string cells, and the holder that stands for a column's System.Type. So I want reading limited to that set. Setting a SerializationBinder on the formatter does this in one place that covers both the compressed and uncompressed paths. A fixed list of type names would break whenever a table class or generic instantiation changes, so I check by rule instead. Arrays recurse on their element type. Generic types must come from System.Collections.Generic in the core assembly, and all of their type arguments must pass the same check. Everything else must be from MTable's assembly, a primitive, a string, or System.UnitySerializationHolder.

An unresolvable type name also throws. The test needs two parts. First, a table whose "Count" cell has been read by name, so the column-name dictionary is serialized with it, must still round-trip. Second, a table with a Version cell must fail with SerializationException.